The Lua wrapper registration for ZenreLor.SKThread wraps every method group in an explicit (LuaCSFunction) cast. This is noisy and out of step with the other wrap classes now being cleaned up. The registrations should read plainly, with exactly the same behaviour in Lua.

Register opens the class with BeginClass, using SKObject as its base. It then registers startThread, sStartThread, onUpdate, the New constructor and __tostring, and closes with EndClass. Each handler is passed as a method group cast to LuaCSFunction. RegFunction probably takes a LuaCSFunction parameter, so C# converts the method group implicitly and the cast adds nothing. The other wrappers are being stripped of the same casts, so I'm doing this one to match.

I'll drop only the casts. The names, the order, the base type and ToLua.op_ToString all stay the same. The thing to confirm is that RegFunction has no overload taking a different delegate type, because that would make a bare method group ambiguous. A successful compile settles it. A light check would confirm that SKThread.New, startThread and tostring still resolve from Lua after registration.